The base golf manager currently drives the sensor state machine for every game mode whenever the game is in STANDBY. Sensor polling should only happen in the driving range mode. Other modes should not be coupled to the sensor, so the base class stays generic.

Right now GolfMgr keeps a protected m_sensor, looks it up with FindObjectOfType<SensorData>() in its initialization, and in Update calls m_sensor.StatusMachine() whenever m_eGStatus is STANDBY and a SensorData exists. That means any subclass that has a SensorData in the scene gets sensor polling, whether it wants it or not. The Update also toggles m_edit on the E key, and that part stays as is. I'm moving the sensor responsibility out of the base class and into DrivingRangeMgr, which overrides Update, calls base.Update() so the edit toggle still works, and then runs SensorData.Instance.StatusMachine() in STANDBY.

I'm using the singleton Instance instead of keeping a cached field, so the field and the FindObjectOfType call go away entirely. Base Update presumably needs to be virtual for the override, so I should check that. The old null guard goes away too. DrivingRangeMgr will now assume SensorData.Instance exists, so a driving range scene without a sensor would throw. I also need to check that no other subclass reads m_sensor. A test should confirm that StatusMachine runs only in DrivingRangeMgr during STANDBY, and that the E toggle still works in both managers.